Several UI scripts open or close pages through `UIManager.Instance.ListUI` using bare numeric indexes such as 2, 3, 6, 8, 10 and 11. The reader cannot tell which screen each index means. A reordering of the list would silently break the game. Each access should name the page it means.

In `GamePlay`, `OnPlayerDie` turns on `ListUI[2]` to show the revive screen, and the pause path turns on `ListUI[6]`. Nothing at those call sites says which page an index refers to. The `Page` enum already exists and `UIManager.ActiveUI(Page.X, ...)` takes it. So I can cast the matching `Page` member to int: `Page.Revive` for 2 and `Page.Pause` for 6. I'm not routing these through `ActiveUI` instead. That call probably carries delays, a caller object to hide, and `CurPage` bookkeeping that these direct `SetActive` calls skip. Changing it here would change behaviour, not just readability.

The same cleanup belongs in `ItemDailyNew` and `ItemAchi` (11 becomes `Quest`), `LevelItemUI` (10 becomes `SelectShip`, 8 becomes `Map`) and `GameOver` (3 becomes `GamePlay`). The risk is an enum whose member values don't match the list order. I still need to check that each of these `Page` members casts to exactly the old index, and that `ListUI` is populated in that order. A test should assert this same `Page`-to-index correspondence.